The player should be able to show a video stream that the application receives itself over UDP multicast, with an SVG overlay drawn on top, and not only streams that GStreamer fetches on its own. Today the player never gets hold of an application-fed source or an overlay element in the user's pipeline. Initialising the player also does not start the configured pipeline by itself. Pipelines that name an appsrc "source" and an overlay "overlay" should just work once the player is initialised.

Right now the init method stores the window handle, sets up the output buffer and sets IsInitialized, but it does not build the pipeline. Probably every caller has to call SetPipeline separately afterwards. SetPipeline already tears down the old pipeline, parses the new one and looks up elements by name ("appsink", the recording valve and filesink, "demux", the probe targets). It does not look for an appsrc or an overlay, so the multicast receiver has nowhere to push datagrams. I will call SetPipeline(gstPipeline, true) at the end of init so the player is usable as soon as it reports initialised. In SetPipeline I will resolve "source" into AppSource and "overlay" into mSvgOverlay, using the same by-name lookup as the other elements. That keeps one naming convention for the user's pipeline string and avoids walking the bin by element type.

Unlike the appsink, these elements are optional: a plain network or file pipeline has neither. A missing element therefore only gets a debug log, not a message box, and the lookup sits in its own try/catch so a failure cannot stop the recording setup that follows. The updated summary should list the new names. On the other side, ConnectionManager joins the multicast group and hands each datagram to the control. I still need to check how VideoControl pushes buffers into AppSource. Tests should check three things: AppSource gets set for a pipeline containing "appsrc name=source"; a pipeline without it still starts and records normally; and init alone brings the pipeline up.